The shared contract enums UpdateKind, NenchoViewKind and the view-opening result enum each carry extra alias members. These are second and third names for existing values, added so that the payroll loader and the year-end modules could keep their own spellings. The aliases are not marked as contract members, and having several names for one value makes the enums confusing to read. It also makes reverse lookups from value to name unreliable. I want each value to have exactly one name, the contract name, and every caller to use it, without changing any runtime behaviour.

Today the loader's change-notification handlers pass loader-flavoured aliases to NotifyOfPayrollDataChanging: UpdateKind.UpdateEmployee, UpdateDependant, UpdateLocalGovMaster, UpdatedUser and so on. The view-opening and SetInitialShinkokushoView calls use NenchoViewKind.Navi, NenchoJunbi, NendoKoshin, ConfirmFusen and Retirement. Each alias is defined in the contract as equal to a canonical member, such as UpdateEmployee = EmployeeModified or Retirement = TaishokuNavi. So the integers that reach the callee are already correct. The problem is purely one of vocabulary. The enums hold three naming schemes side by side. Only the canonical members carry [EnumMember], and a value with several names probably makes Enum.ToString and logging pick whichever name the runtime finds first.

I want to delete the aliases from the contract and move every caller onto the canonical names. One alternative is to keep the aliases and mark them obsolete. That still leaves the duplicate names in the type and postpones the cleanup. Another is to rename the canonical members to match one caller's spelling. That would touch the serialized contract names, which are the one thing that must not move. Switching callers is mechanical and keeps the wire format untouched.

The mapping is not purely a prefix swap, so I have to read each pair off the alias definitions rather than guess:
- UpdateSocInsNationPension becomes SocInsModified.
- UpdateLaborInsUnemploy becomes LaborInsModified.
- ProgressEditEvent becomes ProgressModified.
- UpdatePayitemtable becomes PayitemModified.
- UpdateWorkdaytable becomes WorkdayModified.
- UpdateDependant becomes DependentsModified.
- UpdateLocalGovMaster becomes LocalGovernmentModified.
- UpdateNenchoInfo becomes NenchoInfoModified.
- UpdateMynumber becomes MynumberModified.
- UpdatedUser becomes UserModified.

On the view side, Navi goes to NenchoNavi, and NenchoJunbi, NendoKoshin and ConfirmFusen gain the NenchoNavi_ prefix. Retirement becomes TaishokuNavi. The branch that opens the annual summary after the user confirms also uses ConfirmFusen, so it gets the same change.

Other code depends on the aliases too, and all of it has to move at the same time or the build breaks. The year-end communication service switches on the short names such as UpdateKind.Employee, PaymentCloseDate, Dependants and NenchoData. Those cases must become EmployeeModified, PaymentCloseDateModified, DependentsModified and so on. The model property that derives NenchoModeType compares against NenchoViewKind.退職, so it needs TaishokuNavi. Only that kind should still yield retirement mode; everything else, including the default, still falls back to 年調. The result enum loses Success, DataNotExist and 指定した明細が存在しない, so any code using them needs a look and should move to SUCCEEDED or NO_BONUS_AVAILABLE. I still need to search the remaining projects for stray uses.

The comments in the loader and that model mention the old names in places. I'll update the one that names 退職 so it doesn't describe a member that no longer exists. The Japanese inline comments that describe screens, such as 退職ナビ and 年間サマリ, stay as they are.

For tests, I'd pin down the following:
- Each loader notification handler hands NotifyOfPayrollDataChanging the expected canonical UpdateKind.
- Each open method requests the expected NenchoViewKind with employee id 0.
- The retirement-mode property returns 退職 only for TaishokuNavi.
- Enum.GetNames for each of these enums has no two names sharing a value, so an alias cannot quietly come back.
- A serialization round-trip of each value still produces the same contract member names as before.